The Zoho CRM datasource in the ZohoCrm namespace needs to run on the newer Zoho CRM 2 datasource base, its endpoint and its create-token request. Nothing about the datasource itself should change for callers: the GetInfo endpoint listing and create-token requests must keep working, including creating an authentication token for the "ZohoCRM/crmapi" scope from an email and password.

This datasource resolves ZohoDatasourceBase, ZohoGetInfoCreateToken and ZohoCrmEndpoint from its own namespace. The work is to point those three names at the ZohoCrm2 types: ZohoDatasourceBase2, ZohoGetInfoCreateToken2 and ZohoCrm2Endpoint. Using aliases with the old names lets the rest of the file, including the Endpoints listing and the GetInfo switch apart from its CreateAuthenticationToken call, compile unchanged. That is simpler than renaming every reference by hand or copying the class into the ZohoCrm2 namespace. A new ZohoGetInfoBase class that reads only Resource is being added elsewhere, probably so the request type is chosen from Resource before the full request is deserialized. How this file reads Resource still needs checking.

The ZohoCrm2 base's CreateAuthenticationToken probably takes an extra first argument. Passing null keeps the old behaviour: scope "ZohoCRM/crmapi" with the email and password from the deserialized request. I still need to confirm what that first argument means and that null is accepted. I also need to check for other callers or overrides in this class that now clash with the new base's members. A test should run a CreateToken GetInfo request through this datasource and confirm it reaches CreateAuthenticationToken with that scope and those credentials. It should also confirm that the endpoint-name listing still returns the same names.